When the global sound switch is off, raising the music volume slider from zero restarts the music anyway, and sound effects that are already playing keep going. Turning sound off should silence everything. Music should resume on a volume change only when sound is on.

In the music volume setter, a value of 0 pauses musicAudioSource. Any other value calls Play whenever the source isn't playing. That check ignores _soundOn, so moving the slider up while sound is muted starts the music again. I'll add _soundOn to that condition rather than forcing the volume to 0 when muted. Forcing it to 0 would write a wrong value into PlayerPrefs and lose the user's chosen level. The comment should be updated to match.

For effects, the sound-off toggle has no record of which pooled AudioSources are busy. I'll register each source in playingSoundList in the coroutine right after its early yield break, and drop it in recycleAudioSource. That way the list holds only live sources, and the toggle can stop them. The toggle itself lives elsewhere and still needs a look. A source may be recycled before it was ever added, but Remove on an absent item is harmless. A test should check that raising the volume while sound is off leaves the music stopped, that turning sound off stops effects in progress, and that recycled sources leave the list.